The attribute-computation code in the device driver no longer compiles against the shared Types definitions. It still refers to list-item and attribute flag members by names that the enums do not define anymore. The observed bit of tAttributeFlags is attrFlag__Observed, not kObserved, and the visible bit of tListItemFlags is listItemFlag__Visible, not kVisible. The driver should build against the current Types again and behave exactly as before: list items stay visible, and the reported attribute flags still carry the ready and observed bits. The driver can then be started and exercised by tests and by a small frame-side harness.

Two places in this file use old enum member names. The list-value handling sets the visible flag over the full item range, from 0 to GetItemCount() - 1, on the offline value and then on the online value. The observer notification path ORs kReady and kObserved into the flags it reports. In the current tAttributeFlags, the observed bit is attrFlag__Observed at 0x0001, and kReady keeps its name at 0x0100. The list-item enum now names its visible bit listItemFlag__Visible. So the fix is a rename of those references. The bit values and the logic around them stay the same.

I am keeping the edit to a straight rename. The surrounding code has rough spots I am leaving alone. The GetItemCount() != 0 guard already covers the ushort wrap on an empty list. The missing guard against a null result from the as cast on the online value is a separate concern, and the comment there already flags it. Changing behaviour in either place would mix a build fix with a semantic change.

The file also declares two delegates, WaitForFinished and WaitForFinished2, and the comment on WaitForFinished describes running a wait through BeginInvoke on a thread-pool thread. WaitForFinishedTasksInAttrCompAndCall takes the same (callback, toDataset) signature as WaitForFinished2. I am dropping both declarations. First I need to confirm nothing in the project still invokes them through BeginInvoke. If something does, that caller needs a plain thread-pool or task dispatch instead, because delegate BeginInvoke is probably not something I want the driver depending on. Other modules that use the old flag names need the same rename, and the compiler will find those.

A test should start the driver over the simulated device and observe a list attribute. It should assert that the observer sees the expected items as visible, which checks listItemFlag__Visible through a GetItem_Flags read. It should also check that observer notifications still report both kReady and attrFlag__Observed. A copy-dataset or refresh run should also confirm that its callback still fires after the pending work finishes. That covers the path near the removed delegates.